When a projectile's splash damage hits a target, the AoE hit event always reports the projectile's secondary AoE ID. This happens even when the hit comes from the primary AoE. Listeners that depend on the AoE ID misidentify primary-AoE hits. The event should report the ID of the AoE that actually dealt the damage.

Inside the splash-damage loop, each `aoe` entry applies damage through `EffectManagerComponent.ApplyDamage`. The code then raises `AoeHitEvent` with `ProjectileDetails.m_secondaryAoe` hardcoded. So for a primary-AoE hit, subscribers receive the wrong ID. Probably a copy-paste slip.

The loop only has the AoE data object in hand, not its ID, so I have to work out which ID it maps to. It looks like `Aoes[0]` is the primary when one exists. I'll check by reference identity against `Aoes[0]` and also require that `m_primaryAoe` isn't the null entry (`m_dataBase.m_globalNullEntries.m_aoeNull`). Without that check, a projectile with only a secondary AoE would probably have it at index 0 and be mislabeled as primary. Everything else falls back to the secondary ID. I still need to confirm how `Aoes` is populated to make sure this ordering holds. A test should cover three cases: both AoEs present, only a secondary AoE, and only a primary AoE, asserting the reported ID in each.